The mobile pages and converters reach their localized strings (Yes/No confirmations, alarm mute prompts, support contacts, the terms address and so on) through the qualified form `Text.Common.…`. That qualified name is fragile: depending on what else is in scope in a file, `Text` may not resolve to the localization namespace. Every shared-text reference should reliably reach the localization resource class, with the displayed strings unchanged.

Right now each file reaches the shared strings as `Text.Common.Yes`, `Text.Common.AlarmMuteUntilTomorrowPrompt` and so on. This depends on a file-level `using Text = DalveTra.MeteoStation.Localization.Text;` alias, which at least one file has. A file-level alias sits in the outermost lookup scope, so anything named `Text` in an enclosing namespace wins over it. A member named `Text` on the class being compiled would also win, and several of these classes are probably UI types where that name is common. That is probably why the lookup is unreliable. Fully qualifying every call site would work, but it is long and noisy across many files.

Instead I will put a `Common` alias for the resource class inside each namespace declaration, block-scoped or file-scoped. Within that scope it is looked up before anything from an enclosing namespace. Call sites then shrink to `Common.Yes`, `Common.ResourceManager.GetString(key)` and so on.

The catch is that `Common` must not itself clash with a type in the immediate namespace. That needs checking per file, and any other files that use `Text.Common` need the same treatment. The behaviour must not shift. In GroupPage the mute prompt still appends the newline and the state description only to the mute branch, because of the precedence between the conditional operator and concatenation. A build across every touched file is the main check. A light test could also confirm that SwitchBooleanTextConverter still returns the localized strings for its keys.